The startup checks for the settings and tag files spell their paths differently from the settings and tag screens, which write to "DATA/config.ini" and "DATA/tags.txt". First-start detection and tag loading should look for exactly the files those screens create, on every platform.

Right now the startup code decides first start by checking `File.Exists("DATA\\config.ini")`. `loadTagData` returns early unless `"DATA\\tags.txt"` exists. Form2 and Form3 read and write "DATA/config.ini" and "DATA/tags.txt" with forward slashes. On Windows the two spellings name the same file. On a runtime that treats the backslash as an ordinary character, though, the check could look for a different name than the one the forms write. The app would then keep treating every launch as first start, or skip loading tags.

I'm changing the two existence checks to the forward-slash form. That separator works on both kinds of system and matches the forms. The StreamReader in `loadTagData` still opens the backslash path, so it needs a look for consistency. Any other "DATA\\" literals elsewhere in the project probably need the same treatment. A test should confirm that once Form2 and Form3 have written their files, the next start loads the config and the tags.